Under Mono, grids set up as read-only should get the checkbox cells of CaselleDiControlloGriglia, with the 1 that the code writes shown ticked, from that one setup call. Forms such as F_Configurazioni should not also apply the checkboxes themselves.

The summary of the routine for EditProgrammatically grids says their checkboxes are drawn "come in CaselleDiControlloGriglia". That reads as an imitation, yet the intent is that these grids use CaselleDiControlloGriglia's own checkboxes. F_Configurazioni still calls CaselleDiControlloGriglia on GrigliaUtenti and Griglia after setting their fonts. If the read-only setup already applies it, that work probably runs twice, and any event handlers it hooks could fire twice per cell.

I am rewording the comment to say the grids get the caselle of CaselleDiControlloGriglia, and dropping the two separate calls in F_Configurazioni. I still need to confirm that the routine's body really calls CaselleDiControlloGriglia. Other forms may make the same redundant call and need a look. GrigliaEnasarco had no such call, so I leave it alone. A test under Mono should check two things: a loaded form's grids show the 1 as ticked, and each grid gets the checkbox handling only once.